When two cars queue at a crossroad approach, only the first one's route is ever put to the crossroad. Once that car has left, the car behind it carries on driving, but the crossroad never learns about its route, so nothing it does is coordinated with the other approaches. The queued car's route should be handed on to the crossroad when the car in front leaves, and the crossroad tests should prove this. The "scene without west traffic" setup is also needed by the general AI traffic tests now.

The crossroad test with one northbound car and two eastbound cars already checks that east2 ends up with no front vehicle and in AICarState_MoveForward after east1 has crossed. That only shows the car is moving. It does not show that the crossroad knows about it. In TrafficControl_Agent, a route is requested from the crossroad only when the agent's request list is empty at the moment the request arrives. So east2's request is just appended behind east1's, and when east1 exits only its own request is removed. The fix on the agent side is to pass the next queued request to the crossroad when the first one leaves. Here I pin the result with one more assertion: after east1 is past, the crossroad's confirmedRouteRequestList contains a request whose vehicle is east2. That is the observable outcome. Checking the agent's internal list would not show it.

The first request is the one that matters. If a car further back leaves, nothing should be re-requested, and the test's single queued follower covers only the head-of-queue path. A car that is refused also has to get its stop point and waitForCrossroadPermission set. That is why the request logic on the agent should be shared, not copied.

The WithoutWestTraffic helper is private to CrossroadTests today. AITrafficTests needs the same scene setup for a new test in which the player's car stands in the lane. So I move the helper there as a public static, unchanged, and have the three crossroad tests call AITrafficTests.WithoutWestTraffic() so the setup lives in one place.